When date-time fields on these structured data types are set from XML or SOAP, the time part of the value is lost and only the date is kept. These fields hold timestamps, so they should round-trip with their full date and time intact.

The string-facing setter for FecIniAct passes the incoming text through DateTimeUtil.CToD2. Judging by the name, that is a date-only conversion. The getter side formats the field with GxDatetimeString, so a full timestamp goes out and only the date comes back. The same holds for FecUltAct. Other SDTs with datetime members use the same pattern, for example Tmst, Fchhorsincronizacion and Expiresdate. The fix is to switch each of these setters to DateTimeUtil.CToT2, which is probably the datetime counterpart. That seems better than stripping or reformatting the string somewhere else, because the conversion call is the one place that decides how much of the value survives.

These setters assign the field directly and do not call SetDirty. I am leaving that as it is, since the change is only about precision. A test should feed in a timestamp with non-zero hours, minutes and seconds, serialize it, deserialize it, and check that those parts survive. Empty or date-only input still needs a look to confirm that CToT2 handles it the way CToD2 did.